The shared libraries we depend on now publish their namespaces as Quirco.Common.* and Quirco.SimpleLocalizer instead of Jalbebex.*. The desktop view models still import the old Jalbebex namespaces, so they won't compile against the current libraries. Bring them in line so the solution builds.

This night-audit view model imports entity helpers, MVVM collections and view models, and the localizer from the Jalbebex.Common.* and Jalbebex.SimpleLocalizer namespaces. Once the referenced libraries expose those types under Quirco instead, the usings no longer resolve, and neither does anything the file uses from them. The fix is to rename the four usings to the same suffixes under Quirco.Common.Entities.Helpers, Quirco.Common.Mvvm.Collections, Quirco.Common.Mvvm.ViewModels and Quirco.SimpleLocalizer. The Torvitro usings stay as they are.

I'm not adding aliases or a compatibility shim. The rename has to be applied consistently across the desktop modules anyway, and that includes fully qualified references such as the Operation<> return types in ServiceControl, plus a using alias and a using static elsewhere, so a plain find-and-replace that also covers non-using occurrences is cleanest. For verification, the real check is that the whole solution builds with no Jalbebex references left. It's also probably worth a grep over XAML namespace mappings and project references, since those could still point at the old name.